Confirmation dialogs are requested with different names for the same idea. One screen calls the red-button flag "dangerous accept", another calls it "primary destructive", and the button labels vary too. Every caller should describe a confirmation dialog the same way, so requests read consistently and stay easy to maintain.

In the product details view model, the "Activate" and "Reset PC lock" confirmations build a DialogRequest. They pass title, message, confirm label and cancel label positionally, then name DangerousAccept: false, Tone: DialogTone.Neutral and an Icon key. The shell's sign-out dialog names its arguments PrimaryLabel, SecondaryLabel and IsPrimaryDestructive instead. So the request type's vocabulary has drifted between callers. I'm settling on ConfirmText, CancelText and Destructive, and the shell moves to those names as well.

Here the four leading arguments are positional, so only the named flag changes. Both calls become Destructive: false and keep the neutral tone and their icons. I'll keep named arguments rather than switching to positional ones, because a bare false says nothing about what it controls.

Every other DialogRequest construction still needs checking for the old names. A test should pin down that both dialogs stay non-destructive, with Neutral tone and their icons.